The output (AB) block logic decides behaviour by comparing the AB type against bare numbers such as 1, 3, 8, 10 and 13. The same codes appear in several places, including the block rebuild switches, the current-mode check and the on-time reset, and some of them look exactly like the current or relay mode numbers used nearby. That makes it hard to tell which comparisons mean the same thing, and easy to change one copy and miss another. I want the AB type comparisons to read by name, consistently across the library, with no change in behaviour.

Right now the AB handling in `MetScanPrMethods` switches on `abType` using raw integers. Type 3 is the standard current output, 10 the pulse current output, 1 the standard or pump relay, 8 the relay pulse and 13 the relay tendency. When the relay mode changes, the code checks whether `abType` already matches the block it would build, for example `abType != 8` before building a `BlockDefAbRelaisPulse`. Only when the type differs does it build a new block with `BlockBuilder`. The factory near the end also switches on `abType` to return the matching `BlockDef*`. Elsewhere, `AbCurrentModeStd` compares the AB type to 3, and the on-time reset code accepts types 1 and 13.

The problem is readability and the risk of collisions, not wrong behaviour. In the relay-mode switch the case labels are mode numbers, and `case 13: // Relais Tendence` sits right beside a test on `abType != 8`, while the "Upper/Lower Tendence" branch compares `abType != 13`. The number 13 is therefore both a mode and a type within a few lines. Searching the code for 13 turns up both uses, and nothing says which is which. The comments help, but they are in mixed German and English and do not always agree; the tendency type is annotated "relaisZeitpunkt-AB".

I'll introduce named constants for the five type codes that this logic actually branches on: `OUTTYPE_Current`, `OUTTYPE_PulseCurrent`, `OUTTYPE_Relay`, `OUTTYPE_PulseRelay` and `OUTTYPE_Tendency`. They have to be compile-time `const int` and not `static readonly`, because they are used as `case` labels. They also need to be reachable from every class that compares AB types, so I'll put them in a shared place such as the base class or the common partial. Where exactly that is still needs a look at how `DtmMethodsBase` and the other library classes relate. An enum was the other option, but `ValueInt` returns a plain int, and switches and comparisons against it would then need casts everywhere. Constants keep every call site a drop-in replacement.

I'm deliberately leaving the mode numbers (12, 13, 14, 15, 33–36, 5, 6 as modes) as literals. Naming them belongs to a separate pass, and mixing the two here would make the type change harder to review. Types 5 (discrete output) and 6 (failure signal) in the factory also stay literal for now, since nothing else compares against them. I'll keep the existing trailing comments so the German block names stay next to the constant names for anyone cross-referencing the device documentation.

The other users change along with this file. `AbCurrentModeStd` should compare against `OUTTYPE_Current`, and the on-time reset check should use `OUTTYPE_Relay` and `OUTTYPE_Tendency`. Its comment still says "types 1 and 13", which still matches the values. Any remaining bare comparisons on `AbType` elsewhere in the library probably deserve the same treatment, and I should grep for `"AbType"` to catch them.

Since this is meant to change nothing, tests should pin down the current behaviour. For each of 1, 3, 8, 10 and 13, the factory should return the same `BlockDef` type as before. Relay mode 13 on an AB that is already type 8 should not rebuild the block. Modes 5 and 6 on a type-13 AB should not rebuild it. The default branch should rebuild anything that is not type 1. `AbCurrentModeStd` should be true only for type 3. A simple check that each constant's value equals its old literal would also catch an accidental renumbering.